Two pieces of Active Directory behaviour that deployments rely on have no tests. The first is what the partition resolver reports when the directory cannot be reached: it should say AD is unavailable, keep a usable relative services partition, and leave the configuration and domain paths empty. The second is how the domain group membership checker answers for a group name. It should follow nested membership through the global catalog. It should refuse to answer when the name matches several groups or none, and it should log why. Please add tests so that a refactor cannot silently change either behaviour.

The test class already has a `FailingFactory`. Its `DoesDirectoryEntryExist` throws a `COMException` carrying a configurable `ErrorCode` on the first call. It is used to check that `DirectoryEntryFactoryWithDcRediscovery` reselects a domain controller only for "server down" style errors. Its `CreateDirectoryEntry`, however, throws `NotSupportedException`. That was fine while nothing called it. To build an `ActiveDirectoryPartitionResolver` on top of this factory, I need entry creation to fail the way a real unreachable directory fails.

So I'll make `CreateDirectoryEntry` throw the same `COMException` with the same `ErrorCode`. The existing rediscovery test only goes through `DoesDirectoryEntryExist`, so it should probably not care, but I'll re-run it to be sure. With `ErrorCode` set to 0x8007203A, the code the existing test already treats as "server down", I'll construct the resolver with an `EmptyComponentLogger`. I'll assert that `IsActiveDirectoryAvailable` is false and that `ServicesPartition` is exactly "CN=Services". I'll also assert that `ConfigurationPartition` and `CurrentDomainPath` are both empty. I check their concatenation against "" so one assertion covers both without fixing which of them might be null rather than empty. That pins the fallback contract without tying the test to how the resolver probes the directory internally.

For the membership checker I need a fake that is a directory entry factory, a directory entry and a logger all at once. `DomainUserMemberOfGroupChecker` takes the factory and the logger separately, and one object makes it easy to record what happened. The fake records every path passed to `CreateDirectoryEntry` and returns itself. Its `Find` answers any query containing "(cn=Name)" with the rows registered under that name, so I can control how many groups match. It records every logged event type and throws `NotSupportedException` for every other member apart from `Dispose` and the severity-based `Write`, which do nothing. That throwing is deliberate: if the checker starts touching properties, ACLs or children, the test will say so rather than quietly pass. `Path` returns "GC:".

The scenarios come next. "Staff" resolves to one group whose only member is the nested group "Sub", and "Sub" contains user 1001. I want user 1001 to count as a member of "Staff", which proves expansion runs through `ActiveDirectoryGroupMembersProvider` and the existing `Groups` fake. User 1002 is not a member. "Twice" maps to two groups with the same name in different OUs. The checker must say false for user 1001 there, even though the user's own membership isn't the question, because the name is ambiguous. "Nobody" matches nothing and must also give false.

The log must hold exactly `SeveralIdenticalGroupsWhereFound` followed by `GroupWasNotFound`, in that order and nothing else. That also confirms the successful "Staff" lookups log nothing. Every path the checker opened must be "GC:", so group lookup goes to the global catalog and not a domain path. The checker needs a resource provider, and I'll take the real one from `EnterpriseResourcesProviderFactory` for the "en" culture rather than fake message formatting.

One edge I'm leaving alone: the `Find` fake matches by substring. Because the pattern includes the closing parenthesis, a name that is a prefix of another will not match wrongly, and the names I use don't overlap anyway. Nothing outside this test file needs to change, since the tests describe behaviour the production code should already have. If any assertion fails, that points at a real regression to look into, not at the test.